In the InGameItem nearest-tile lookup, the local that tracks the best distance so far is called nearestDistanceSqr in both the normal-game branch and the boss-mode branch. It actually holds the plain Vector3.Distance value, not a squared one, and one branch carries a comment apologising for the mismatch. The misleading name invites someone to compare it against squared values or "fix" it wrongly. Please give the variable an accurate name in both branches and drop the apologetic comment, with no change in behaviour.

Both branches of the nearest-tile search loop over g_TileObject, on Game in the normal path and on Game_Boss in boss mode. Each stores Vector3.Distance between this item's localPosition and the tile's localPosition in fTemp. They seed the running minimum from index 0 and replace it whenever a smaller value appears. That minimum lives in a float named nearestDistanceSqr, yet nothing squares it. In the first branch a comment admits the name is wrong. The code is correct; only the name misleads.

I could make the name true by switching to sqrMagnitude. That would also drop a square root per tile, and the comparison would still pick the same tile. But the request is a readability fix with unchanged behaviour, so I'd rather not touch the arithmetic. I'm renaming the local to nearestDistance in both branches, keeping them in step, and deleting the comment, which becomes obsolete. The variable is local to each block, so nothing outside the method depends on the name. Because the two branches are near copies, I need to change every use in each: the declaration, the i == 0 seed, the comparison, and the update.

Tie-breaking stays as it is, since the strict greater-than keeps the earliest tile among equals. The null checks also keep their current position after GetComponent. A test should confirm that, for a fixed set of tile positions, both game modes still return the same nearest tile object as before.